When a level is started from the Fps1 front end, the scene-running harness prints "Level 'map5' couldn't be loaded" (or 'map3' for the competitive mode) instead of switching to the gameplay scene. So the front-end tests stop at the loading screen and cannot confirm that the chosen map ever opens. Loading should go through: the loading slider should still show "Loading..." right after Play is pressed, and once the load finishes the chosen map scene should be the active one. The tests should check the whole path from menu selection to the loaded level.

Both front-end tests in SecondFrontEndTests drive the Fps1 scene to the point where the level load begins. The hostage-rescue test ends on LevelInfoFps1 PlayBtn and the competitive test ends on StoreFps1 PlayBtn. Today the harness reports that the target level (map5 or map3) couldn't be loaded, and the tests treat that message as expected. It is checked on the output segment before the one holding the "state PROGRESS" and "Loading..." checks. So the tests only show that loading started and failed, never that the map opened.

Once the map scenes load, the order of events changes. The async load now has something to finish, and during "wait 1" it probably completes and replaces the front-end scene. If the only "show" comes after the wait, I can no longer reliably catch the PROGRESS state or the "Loading..." label, because by then the loading UI may be gone. So I put a "show" straight after the play click to capture the in-progress loading screen. I keep the existing "show" after "wait 1" to capture the result. That shifts the indices: the progress checks move to the segment after the new show, and the final segment should contain "scene map5" or "scene map3". I assume that is how the harness names the active scene when it dumps state; that still needs a look.

The assertions that expect the "couldn't be loaded" message must go, because they now state wrong behaviour. I could instead assert that the message is absent, but checking for the loaded scene name is stronger. It proves the right map was chosen, which covers the mapping from mission05 and Level3 to map5, and from mission03 to map3. A bare absence check would not prove that.

The tests should pin down three things. The selection state before play stays as it is now: mode labels, counts, and the GangsterQModeManager eCount and ai statics. The loading screen is visible in PROGRESS right after play. After one second of simulated time the active scene is the selected map. One edge case: if loading takes longer than "wait 1" in the harness, the last check would fail. That would show up as a missing "scene map" line rather than a silent pass.